The wave script has two private fields named `aHO` and `aVSF` that hold the extra horizontal offset and vertical stretch applied while the line idles. Their names say nothing about what they do. Anyone reading the wave formula or the idle coroutine has to trace the assignments to work out that they are idle-animation offsets. Give these fields descriptive names so their purpose is obvious where they are declared and where they are used. Nothing else should change: the idle animation, the wave shape, and the fade-out behaviour must stay exactly as they are.

Right now `aHO` and `aVSF` are private floats that start at zero. Inside the idle loop, `aHO` is set to a sine of `time / 3` scaled by 10 and `idleVibrate`, and `aVSF` to a sine of `time` scaled by 0.025 and `idleVibrate`. The per-point wave calculation adds `aHO` to `p.x + horizontalOffset` inside the sine argument, and adds `aVSF` to `verticalStretchFactor` as the amplitude multiplier. When the idle loop ends, two DOTween tweens ease both back to 0 over 5 seconds. So one is the idle contribution to the horizontal offset and the other is the idle contribution to the vertical stretch factor. Nothing in the name `aHO` or `aVSF` tells you that.

I'll rename them `idleHorizontalOffset` and `idleVerticalStretchFactor`. These pair with the existing `horizontalOffset` and `verticalStretchFactor` they are added to, and they match the nearby `idleLineWidth`, `idleVibrate` and `idleSpeed`. I could also fold them into the serialized fields or compute them inline in the wave formula. That would change behaviour, though, because the DOTween getter/setter lambdas need separate fields to animate back to zero while the serialized base values stay untouched. So a plain rename is the right scope.

Every reference has to change together: the two declarations, the single sine line in the point loop, the two assignments in the idle loop, and the two `DOTween.To` calls, where both the getter and the setter lambda mention the field. Both fields are private and not serialized, so no scene or prefab data refers to them by name and nothing needs migrating. Other scripts can't reach them either, though I'll still grep the project for the old names to be sure. Initial values stay at `0f`, and the arithmetic stays identical.

There's no logic to test beyond behavioural equivalence. A check would set a fixed `time` and the same parameters, then confirm the computed `points2` y-values match those from before the rename. After the idle phase, the two idle values should still tween to zero over the same duration.